The average-triangles-per-cell calculation in the reference mesh source casts both operands to float in two places. The second cast is redundant noise. I'd like the expression simplified so it reads cleanly, while the reported occupancy value stays exactly the same.

Both places that set lastCellOccupancy divide index.triangleCount by index.occupiedCells. Each place guards the division with occupiedCells > 0 and falls back to 0f otherwise. Today both operands get an explicit float cast. In C#, once the left operand is float, the right-hand integer is promoted to float implicitly. So the second cast changes nothing; it only makes the line noisier. I'm keeping the cast on the numerator, because that is the one that matters: without it the division would be integer division and would truncate. I'm dropping only the divisor cast, in both the logging path and the rebuild path, so the two stay identical.

The guard and the 0f fallback stay as they are. Conversion precision is the same, since the integer becomes float either way. A test should check a non-integer ratio, such as 10 triangles over 4 cells giving 2.5 rather than 2, and 0f when there are no occupied cells.